When the follower minions' action queues are trimmed, the last minion is skipped, each queue ends up with fewer actions than it should, and the kept actions come back in reverse order. Every follower after the first should keep its oldest actions, minus the trimmed number, in their original order.

Right now the outer loop over Reference.control.controllers starts at 1 and stops at Count - 1. Index 0 is rightly skipped, but the last minion is never trimmed. The inner loop has two faults. It tests j against mini.myActions.Count - difference, and that Count drops with every Dequeue, so it stops after roughly half of the intended actions. The second loop then walks tempActionList backwards, so the queue gets refilled in reverse and the minion would replay its moves in the wrong sequence.

To fix this, I run the outer loop to Count. I read the number of actions to keep once into a local before dequeuing, and I re-enqueue tempActionList from the front. If difference is equal to or greater than the queue length, keep is zero or negative, nothing is taken, and Clear leaves the queue empty. A test should fill a queue with n distinct actions, trim by d, and check that exactly the first n−d remain in their original order, for every minion from index 1 through the last one.